The door station background plugin listens for new alarm indications, but its receiver field and callback are named as if they handled a camera list. That misleads anyone reading or maintaining the plugin about what it reacts to. The names should describe the new-alarm handling it actually does. Behaviour, registration and the message filter must stay exactly as they are.

The plugin registers a receiver through EnvironmentManager.Instance.RegisterReceiver with a MessageIdFilter for "Server.NewAlarmIndication". It keeps the returned handle in _cameraListReceiver so Close can pass it to UnRegisterReceiver. The callback, CameraListReceiver, is documented as handling an alarm and dropping it on exceptions. Nothing in what I can see ties either name to a camera list. The name probably lingers from a template and now just confuses readers.

I'll rename both to match the filter, _newAlarmReceiver and NewAlarmReceiver. That is a pure rename, and a comment or doc tweak alone would leave the code names lying. Four places need touching: the field declaration, the assignment in the init method, the unregister call in Close, and the private method plus its delegate construction. The method is private and the field is private, so nothing outside the class should reference them. I should still search the project for the old names, including any reflection or strings, to be sure. The filter string, the signature and the return handling stay untouched. A test only needs to confirm the plugin still builds and that an alarm indication still reaches the handler and is unregistered on Close.